KeywordManager.GetKeywords returns null whenever either keyword file fails to load. Every caller (the IKeywordManager implementation, the public GetKeywords wrapper and the keyword dialog code) therefore has to remember its own null guard, and a missed guard would throw. The method should instead always return a usable list, empty on failure and never partial, so callers can use the result directly.

Today GetKeywords reads customer keywords first and then built-in ones, keeping duplicates. Its catch blocks for AccessViolationException, XmlException and the general Exception all return null. An empty Keyword element also lands there, because the loader calls FirstChild.InnerText on each node. Because of this, callers carry the same coalescing fallback: the explicit IKeywordManager.GetKeywords, the public string[] GetKeywords wrapper, UpdatedManageKeyword, and the filter code that refills chkLstBx. That repeated defensive code is the real smell. I'd rather fix the contract at its source than leave null as a meaningful result that everyone has to translate.

So each catch returns a fresh empty List<string>. A new list, not keywordsList, keeps the "no partial list" promise. I then drop the null guards at the call sites and update the doc comments, including the note about empty elements. The trade-off is that callers can no longer tell a load failure from a genuinely empty keyword set. No caller seems to use that difference, since they all mapped null to empty anyway, but it's worth a check. Tests should pin down three things: a malformed XML file and an empty Keyword element each give a non-null, empty result; a failure in the second file discards the keywords already read from the first; and valid files keep the customer-first order with duplicates.